The forms that load or save the shared server, directory and email settings call the same settings routine under many different names. That makes it hard to tell they share one store. Every form should read through one consistently named call, ReadServerSettings, with no change in behaviour.

The SQL Server settings page loads its values through AppPaths.AppPaths.LoadCachedSettings, passing fourteen arguments by position. It then reads back only the server name, authentication mode, user name and password, and puts strServerName into ServerNameTextBox. Other forms make what looks like the same fourteen-argument call under other names: ToggleForms, GetEmailSettings, getSQLServerProfileInfo, GetDirectoryServerParameter and GetReportExportSettingsData. RunAsForm already calls ReadServerSettings. The saving calls are spread across just as many names. A reader cannot tell that these all touch one settings store. I am moving this page onto ReadServerSettings, which RunAsForm already uses, instead of inventing yet another name or adding a typed wrapper just for this page.

A plain rename keeps every argument in its exact position, including iBlobMode, emptyDate and boolExportGlobalLibsForOutputs. So I pass the same variables in the same order and leave the surrounding code alone. The other readers and writers move at the same time. Whether the old names can then be dropped from AppPaths still needs a look. A test should pin down that this page still fills ServerNameTextBox, and the saved authentication and credentials, from a stored profile exactly as before.